The package cache code (saving the fetched package list to disk and reading it back offline) uses file APIs that are probably not available on the runtime the project and its new test suite build against. Caching and offline fallback must keep working without blocking the UI thread.

Today the save path serializes the list with indented JSON and awaits File.WriteAllTextAsync on _cacheFilePath. LoadCachedPackagesAsync returns an empty list when the file is missing. Otherwise it awaits File.ReadAllTextAsync and deserializes, falling back to an empty list on null. Those async helpers probably don't exist on the framework this code has to compile for. The fix I want is the smallest one that keeps both methods async with the same signatures. I wrap the synchronous File.WriteAllText and File.ReadAllText in Task.Run. That keeps the disk work off the WinForms thread, and callers keep awaiting exactly as before. Exceptions still surface at the await.

Nothing else in these methods needs to change. The existence check, serializer options and null fallback stay. Callers elsewhere probably need no change, but I should check them. A test should pin down three things. Served rows land in the cache file. With an unreachable server, the cached rows come back filtered by platform. With the cache deleted and no server, the result is an empty list.